Device elevations in the GFC export come out wrong for point-based MEP elements such as fire protection devices, sprinklers, hydrants and heating devices. The Z value is in feet but gets converted as if it were inches. The exported device elevations relative to the floor need to be correct.

Right now this exporter finds the floor by multiplying Z by 0.3048, which treats Z as feet. It then computes the elevation with RevitPublicFun.InchConvert2Meter on that same Z and subtracts floor.getStructuralElevation(). So the floor search and the elevation value read Z in two different units. The elevation uses an inch factor even though the comments and the floor lookup both say Z is feet. The result is probably far too small, and the subtraction can leave a large negative offset.

The fix is to call FeetConvert2Meter in both branches: when InsertPt is set, and when the element's LocationPoint is used. I'm not changing the floor lookup, since it already handles feet correctly. Every exporter has the same copy-pasted pattern, so this one and its siblings all change together. A test should place an element at a known height in feet on a known floor and check that setDevElev gets the height in metres minus the structural elevation. It should cover both the InsertPt path and the location path.